Every packet class spells out the 18-byte protocol header size as a bare literal, once for the packet-length sum and once for the starting write offset. If the header size ever changes, every copy must be found and edited. I want the header size stated in one named place that all packet serialisers share.

Today this live-interworld packet builder computes its length as 18 plus twice the sum of the device, flag, page-owner and end-mark SectionLength values. It then starts writing sections at offset 18, right after ConvertHeaderToBytes fills the header. The same literal appears in the paging, live-interworld and code-update packets. Nothing ties those two uses to the header writer, so a mismatch would quietly produce offsets or lengths that are wrong. I am replacing both uses with HEADER_LENGTH. It probably belongs on the shared packet base beside ConvertHeaderToBytes, though I still need to confirm where it should live. A local constant in each class would repeat the same problem, so every packet class has to switch together.

Behaviour must stay identical because the value is still 18. The existing comments that say "18 header bytes" or "position 18" remain true. A test should check that serialised packet lengths and the starting offset of the first section are unchanged for each packet type.